The proxy-settings test in InternetDialogTests writes out the three proxy-type radio button names ("radioButtonType0", "radioButtonType1", "radioButtonType2") twice, inline, in the same method. The test should name that set once, the way it already names the input fields, so that it reads more clearly and a renamed or added option needs only one edit. The test should check exactly the same things as before.

Right now the test keeps a static Fields array for the labels and text boxes. The radio button names are spelled out twice in the proxy test. The first copy is concatenated with Fields to assert that nothing is enabled before checkBoxProxy is ticked. The second copy is used on its own to assert that all three become enabled afterwards. If the two copies ever drift apart, the test could quietly check the wrong controls. I'll add a static readonly Options array next to Fields, in the same style, and use it in both places. I'm not adding a helper method or reading the names from the form through reflection. A plain array matches the existing Fields pattern and keeps the test's expectations explicit.

Behaviour has to stay the same. Fields.Concat(Options) must still cover all controls in the disabled check, and the later assertions on radioButtonType0 and radioButtonType1 and on Fields.Take(9) stay as they are. Another file in the test project drops its now-unused System.Diagnostics import, which is probably unrelated tidying. No new test is needed. The existing one should simply still pass.